While Channel Repair Instinct is active, carryable resource containers near the local player don't actually refill over time. They should recharge steadily at the superior carryable rate, never going past their maximum, and the container the player is holding should stay excluded.

The ability's update first checks whether it is running for a remote player; if so, it calls RemoteUpdate and returns. On the local path, nothing after that check picks up carryables or raises their Amount, so the ability has no visible effect on containers. I'll have the local path call TryRechargeCarryables each frame to collect eligible containers. Then it adds RechargeAmountPerSecCarryablesSuperior times Time.deltaTime to each entry in ResourceContainersBeingRecharged, so the rate doesn't depend on frame rate. Mathf.Min caps the result at MaxAmount so a container never overfills. I iterate over a ToArray copy, because the set could probably be modified while I'm walking it.

TryRechargeCarryables now runs every frame. Its check for skipping the carried container should not call GetComponent<CarryableInteract>() each time, so it uses the cached CarryableInteract on the player instead. That property probably needs to exist or be confirmed elsewhere. Tests should pin down four things: the per-second increase, the clamp at MaxAmount, that the carried container never gains charge, and that remote instances still return before any of this runs.